The security-scoped grant registry's debug logging for save-pick grants no longer compiles, because the named arguments it passes to the lazy debug logger don't match that logger's current parameters. It should build again and still log the same event names and payloads.

In ClientsV2SecurityScopedGrantRegistry, the two LogDebugLazy calls for "save pick grant held" and "save pick grant released" pass named arguments `eventCode:` and `properties:`. Other call sites across the client are being moved to `eventName:` and `dataLazy:` (the IAP service, the ffmpeg video source and the VelleRex service). That makes it likely the logger extension now uses those parameter names, so these two calls fail to bind.

I rename the arguments in place and don't reorder them. Named arguments keep the current order working. The message lambdas, event strings and dictionary contents stay the same. The "held" lambda stays static. The "released" one captures `reason` and so can't be static. I should check that the new signature expects `Dictionary<string, object?>` for `dataLazy`. A useful test asserts that both events still come out with their names and their `command`/`reason` fields, and that the payloads stay lazy when debug is off.